In the loop that builds consumption records from the "history" array, the local variable is named RecordsOfConsumption. That is the same as the model's concept and looks like a type or member name, which makes the loop harder to read. It should get a clear, conventional local name, with no change in behaviour.

Inside the foreach over result["history"], each JObject item becomes a new RecordsOfConsumptionModle built from fields such as description, time, userid, tradeno and type. The result goes into a local named RecordsOfConsumption and is then added to recordsOfConsumptionList_. A PascalCase local that nearly repeats the type name reads like a class or property reference. Beside recordsOfConsumptionList_ it also invites confusion about what is the list and what is the element.

I'm renaming it to the short camelCase name record. It is used only in the constructor assignment and the Add call, so the rename touches those two spots and nothing else in the file. The constructor arguments, their order and the list population all stay the same, so no test needs to change. A name like recordOfConsumption would just echo the type again, which is why I'm going with the shorter one.